The name-learning quiz's difficulty level is typed as an enum called Gender. It has nothing to do with a pupil's gender, and pupils also carry a real gender string. This makes the quiz and form code misleading. The enum should carry a name that says it is a learning level.

PersonQuiz stores its game type as a Gender and branches on it. Value0 fills four choosable persons, and Value1 fills as many as there are persons. The form stores the selected combo value in m_Level, typed the same way, and also checks Value0 and Value3, where Value3 is the seating-plan mode. Meanwhile Person is built with pupil.Gender.ToString(), so "Gender" means two unrelated things in one place. That is the confusion I want gone.

I am renaming the enum type rather than adding a second enum and mapping between them. The members and their order stay as they are, so the underlying values and the combo items' stored values keep working without any conversion. The member names Value0 to Value3 are unclear, but I am leaving them alone to keep this a pure rename. Every reference has to move together: the quiz field and StartGame signature, the form's field, cast, combo items and comparisons, and the test's StartGame call. Any other use of the type probably still needs a search. The existing test should still pass unchanged in behaviour.